The application refuses to start on machines where a CLR newer than 2.0 hosts it. The startup check then wrongly reports that .NET Framework 3.5 is missing. Any runtime version 2 or later should be accepted, so users on newer frameworks can run the software.

In MyApplication_Startup, the runtime check compares Environment.Version.Major with 2 for inequality. Any host other than CLR 2.0 fails it and gets the "requires .NET Framework 3.5 … is not installed" message box, and that includes a newer CLR such as 4.x. The existing comment even says a later CLR fails the check. That is the cause: the test demands an exact match when it should demand a minimum. A newer runtime is not evidence that 3.5 is missing. The fix is to treat the major version as a lower bound and reject only values below 2. I change the comparison from <> to < and reword the comment to "at least 2". The message text and whatever follows the check stay as they are.

Letting a later CLR through means the rest of the application has to run there. Running the app under CLR 4 probably still needs a look at configuration such as supportedRuntime entries, but that is beyond this check. A test should fix the boundary. Major version 2 passes, a version above 2 passes and shows no message box, and only a version below 2 triggers the message.